In the confirm dialog, the "yes" picture is drawn over the wrong button. Tapping what looks like yes does not answer Yes, so players can give the opposite answer to the one they meant. The yes image should sit on the entry that actually answers Yes.

In the Confirm case of the dialog's draw switch, yesButton is drawn at MenuEntries[0].Layout and jsmOwnerButton at MenuEntries[2].Layout. The entry that answers YES is entry 2, so the yes picture covers an entry that gives another answer. I could instead change which entry returns Yes. But other code and tests depend on the current response mapping, for example a test that expects Responses.No and then a return to MainMenuScreen. So I only swap the two layouts and add a short comment saying that entry 2 is the one that answers YES.

The test should not rely on knowing entry indices. It replaces the yes texture with a solid red one, shows a Confirm dialog and renders it. It then finds a red pixel, taps a little inside the image from that pixel, and asserts that GameResponeByPlayer is Responses.Yes.